The counter sale tests cover cash and card sales, but not the pending-sale job. In that job the cashier saves an order as pending for a customer who picks it up ("pasó por él"), with only a name. Later the cashier recalls it from the pending list and charges it. Nothing checks that the pending order is stored correctly, that the window is cleared after saving, or that charging it later produces the sale and marks it collected. Each test should also start from an empty counter window, whatever earlier tests left in it.

The counter window the tests drive is the application's default instance, taken from My.MyProject.Forms.FormVentaNew. That object lives for the whole run, so every test that calls Mostrador gets the same form back with whatever grid rows, totals and flags the previous test left. Today each test calls Show and Application.DoEvents itself right after Mostrador, and nothing resets the form. The two existing tests get away with this only because each one finishes a sale. A test that saves an order as pending and then recalls it puts far more state through the form, and it asserts exact totals, so leftovers from an earlier test would break it or hide a real fault.

I will move the showing into Mostrador and have it call the form's own Limpiar(False) before returning, then pump messages once. That uses the program's own reset path, the same one the cashier triggers, rather than having the test clear the grid or labels by hand and guess which fields matter. I have not worked out exactly what the False argument controls, so that still needs a look. The existing tests then drop their own Show and DoEvents calls, because the helper does both.

The new test follows the cashier's steps. It opens the box, records the highest id_venta in ventatmp, and taps the POLLOS family and then TORTILLAS. It presses btnPagar, ticks checkPasoporel and types a customer name. It then saves with btnGuardar. Saving opens FormSeleccionTipoPago and then FormPagoVenta as dialogs, so Conducir answers them: cash, 20 entered, the cash button, then Guardar. Message boxes that come up along the way are answered by Pruebas, which now also catches Mono's MessageBoxForm. It also records each window's title, so the assertion on the new folio can print Mensajes and show why a save failed.

For the stored order I read the newest ventatmp folio for sucursal 1 and join it to ventatmpdetalle on both id_venta and id_ventasucursal. I expect pasoporel 1, cobrado 0, cantidad 1.0000 and id_articulo 4, which is probably the tortillas. I compare one joined string so that a failure shows every column at once. After saving, DataGridVenta must have no rows, since the window has to be ready for the next customer.

For the second half, btnPendientes fills panelMuestraVentasPendientes with one button per pending order. The test picks the button by name, the folio and the sucursal joined by a dash, rather than by position, so other pending rows in the seeded database cannot confuse it. After clicking it, lblD_Venta must show the folio and txtTotalVenta must read 20.00. The existing Cobrar helper then charges 20 in cash.

The test then checks that the sale's ventadetalle holds the same single line, 1.0000 of article 4, and that the ventatmp row now has cobrado 1, so the order leaves the pending list. One edge case is reading the folio with MAX rather than from the form: it relies on nothing else inserting into ventatmp during the test. The comparison with the earlier maximum at least catches the case where nothing was saved.